A one-run goal that is assigned while no run is in progress can complete at once. It reads the stats of the run that has already ended, such as on the end-of-run screen. Only a run played after the goal started should count toward it.

Right now UpdateGoal handles a oneRun goal by reading the named stat field from StatsManager's currentRun through reflection. It keeps the maximum of that value and progressValue. When a goal is set up between runs, currentRun still holds the finished run's stats. The goal therefore picks up credit for a run that finished before it existed, and it may complete immediately.

I'll have the goal remember, when it starts, which RunStats object had already ended: currentRun if runActive is false, otherwise null. UpdateGoal then skips one-run progress while currentRun is still that same object. This relies on a new run replacing currentRun with a fresh object, which I need to check in StatsManager. Resetting progressValue would not help, because the next look would read the stale value again. If the goal starts mid-run, that run counts, since the remembered run is null. The StatsManager instance can be null when the goal starts, so I guard for it. A test should finish a run, assign a one-run goal, and check that it does not complete until a new run reaches the target.